The two private byte-order helpers in the Danfoss FC protocol code have "endianness" misspelled as "Endianess" in their names. One converts a ushort to big-endian bytes and the other reads a big-endian ushort from a buffer. The typo makes the helpers harder to find when searching the codebase, and it looks sloppy in a class that otherwise documents the telegram layout carefully. Please correct the spelling in both helper names and at every place they are called. The protocol bytes that are sent and parsed must not change in any way.

The class builds and parses telegrams in the Danfoss FC protocol. Every two-octet field in the protocol is sent high byte first. When building a request, PKE (command in the top four bits, parameter number masked by ParameterNumberMask), IND, the control word PCD1 and the reference value PCD2 all go through ToBytesSwapEndianess. That helper takes BitConverter.GetBytes and reverses the result. When parsing a response, PKE, the status word and the output frequency are read with ToUshortSwapEndianess, which rebuilds the value from data[index + 1] and data[index + 0] through BitConverter.ToUInt16. Both helpers are private.

Nothing is broken at runtime. The only problem is the spelling "Endianess", which should be "Endianness". Anyone grepping for "endianness" will not find these helpers, so fixing the name is worth doing while the surface is this small.

I will rename both methods in place and update every call site. That covers the PKE, IND, PCD1 and PCD2 writes in request building, and the PKE, status word and output frequency reads in response parsing, in both the branch that reads directly after PWE and the branch that reads relative to HeaderLength + numBytes. Both methods are private, so no caller outside this class can depend on the old names. Because of that I see no reason to keep the misspelled names as forwarding aliases. I will also leave the helper bodies as they are. Swapping them for BinaryPrimitives or an explicit shift would be a separate behavioural change, and this task is meant to be spelling only. The method bodies, the (ushort) and (short) casts, and the offset arithmetic all stay exactly as they are.

There are few edge cases in a rename. I need to make sure no call site is missed, because otherwise the code fails to compile, and that settles the question quickly. Since the methods are private, reflection or string-based lookups elsewhere are unlikely. Still, I should do a quick project-wide search for "Endianess" to catch any comments or other references that share the typo.

Existing tests, if any cover telegram construction and parsing, should pass unchanged, and that is the real check. The useful assertions are byte-level. A built request should have PKE, IND, PCD1 and PCD2 high byte first, and a parsed response should produce the same statusWord and outputFrequency as before, including a negative reference value going through the (ushort) cast and a negative output frequency going through the (short) cast. I do not need any new tests specifically for the rename.